This view class names the switch-role event by its full Telderix.NewPk.Core path. View events are being gathered into the shared Telderix.NewPk namespace, so that path will stop resolving and the view layer will not compile. The class should refer to the event by its short name.

OnStart subscribes OnSwitchRoleSucc through PKViewEventManager.AddListener. Both that call and the handler's parameter spell out Telderix.NewPk.Core.SwitchRoleSuccEvent. Pooled view events such as ZhiliaoSuccEvent, WarnningViewEvent and ZhaoHuanViewEvent now sit in Telderix.NewPk rather than Core. SwitchRoleSuccEvent probably belongs there with them, and once it moves, the Core-qualified name breaks.

I could re-qualify it as Telderix.NewPk.SwitchRoleSuccEvent. The short name is better. This class lives in Telderix.NewPk.View, so a type in the enclosing Telderix.NewPk namespace resolves without a using directive, and the name survives the move. The generic argument and the handler parameter must change together, or AddListener's type will not match the handler. I still need to check two things: that no other type named SwitchRoleSuccEvent is reachable from this file's usings, which would make the name ambiguous, and that other subscribers and senders are updated too. The test is mainly that the project compiles and that switching roles still reaches OnSwitchRoleSucc.